Operator metadata does not survive a binary save and reload. The reader already expects a metadata flag, followed by a metadata block when the flag is set, but the writer never emits either, so metadata is dropped and the two sides do not agree. Separately, adding an operator whose ancestors include no OperatorInspection fails on a bad cast. Instead, it should just end up with no directory.

Today Stream(BinaryWriter) writes the type ID, category, functional name, display name and description, and then stops. The reader's own comment says a metadata flag and block may follow and that the writer never emits them, so m_Metadata is lost on every round trip and the two methods are out of step. I am keeping the field order the reader already expects and appending a boolean for whether m_Metadata is non-null, followed by the metadata block only when it is. The metadata collection has no BinaryWriter overload yet, only a block-name/IStream one, so I am adding a Stream(BinaryWriter) there that writes the count and then each name with its serialised value. I still need to check that this matches the layout the reader consumes. A test should round-trip operators both with and without metadata and confirm the fields and entries come back unchanged.

In OnAdded, the walk up the Parent chain stops at the topmost Bond when there is no OperatorInspection ancestor. The hard cast of that Bond to OperatorInspection then throws. Using an "as" cast leaves m_Directory null in that case. Anything that reads m_Directory probably needs a look to make sure it tolerates null.